The shared field on the Mystic Light main window that holds the user's chosen colour slot is called `iSelcetLEDCount`. The name is misspelled, and it suggests the field counts LEDs, which it does not. Every reader has to work out that it actually holds the selected colour or zone value, and several comments already say as much. The field, and the two music-mode fields named after it, should be renamed so the name says what the value is. Behaviour must not change anywhere the value is read or written.

The field on `window_MysticLight` is used in several places and never as a count. The VGA code casts it to `Class_Fun_VGA.ColorMode` and treats 0 as random colour. Some code sets it to 7 to select white. The motherboard paths read values 1 to 7 as a bit set that decides which zones get 15. In this file it drives the B/G/L values passed to `Fun_MB.SetColorMode` after `LEDControl(0x15)`. The misspelled "LEDCount" name hides all of this, so I'll rename it to `iSelectedColor`. The music-mode fields become `Music_iSelectedColor` and `Extend_Music_iSelectedColor`.

This has to be a pure rename. The seven comparisons here stay in the same order with the same 15 assignments. For any value outside 1..7, all three stay 0, as they do now. I won't fold the comparisons into bit tests, even though the other call sites' comments describe the value as a bit mask. That would be a separate change, and mixing it into a rename makes review harder. The field is public and read from other classes, so every reference has to move at the same moment, including the comments that name it. Otherwise the build breaks or the comments go stale. I'll search the whole project for the old spelling, both code and comments, to catch the files I haven't opened yet.

Nothing here needs a new test, because behaviour is unchanged. What I need to confirm is that the project builds with no leftover `iSelcetLEDCount` references. If there are existing checks on the zone mapping, for example 5 giving B and L at 15 and G at 0, they should still pass unchanged.